When a move-to-favorites-group request arrives with a null Item or a null Owner, the validator does not fail cleanly. The rules on the members of those properties still run against the null reference instead of leaving the error to the presence check. A missing Item or Owner should produce a single clear validation failure.

MoveToFavoritesGroupRequestValidator checks Item and Owner with NotEmpty. It then adds separate rules for Item.ObjectId, Item.TypeId, Owner.ObjectId and Owner.TypeId with no guard. The comment claims that a null Item "fails here too", but each RuleFor is independent. So when Item or Owner is null, FluentValidation still evaluates the member expressions against the null parent. That probably surfaces as an exception, or at best as extra member errors, rather than the clean NotEmpty failure. The `Owner!` null-forgiving operator only quiets the compiler; it does not stop this.

I'll put When(x => x.Item != null) on the two Item member rules and When(x => x.Owner != null) on the two Owner member rules. The NotEmpty check on the parent then reports the missing object, and the member rules are skipped. A parent-level ChildRules or SetValidator would also work, but it would restructure more than needed. I'll fix the comment so it matches the new behavior. Tests should cover a null Item, a null Owner and both null, expecting only the parent errors and no exception. They should also check that a present Item or Owner with ObjectId 0 or an undefined TypeId still fails.